The one-time project setup is meant to start on the London climate file in the config folder's climate files, as the settings' location tab does. When the file's name begins with "London", though, nothing is preselected. Users then have to pick the London file by hand, even though a default exists for them.

The project setup view model walks the files in the config folder's climate files. It lowercases each cleaned name and tests `IndexOf("london") > 0`. That check only matches when "london" appears after the first character. A file like London_LHR.epw returns index 0, so it is never chosen and `SelectedClimateFile` stays unset. The fix is to compare with `>= 0`, which counts a match at the start. I keep the existing rule, noted in the comment, that the last matching name listed wins when several names contain "london". Switching to a Contains or StartsWith check would read just as well, but the smaller comparison change keeps the loop's meaning intact.

The test has to pin down the start-of-name case without depending on whatever is in the real config folder. I point XDG_CONFIG_HOME at a fresh temp directory, which Mono rereads on each call. There I create the climate files folder containing only London_LHR.epw, and assert that a new `ProjectSetupVM` selects its full path. Afterwards the test restores the variable and deletes the directory.